The doc comments on ChargePointAllowedDeterminator talk about a "Blocked" state, but the Allowance states are Allowed and NotAllowed. Anyone reading the comments looks for a value that does not exist. The comments should use the real state names.

The class summary says the determinator combines a charge point's blocking conditions into a single Allowed or Blocked state. The comment on _lastAllowanceState says that because the field starts as null, the first Determine always reports a state, even Blocked. The Allowance values the code works with are Allowed and NotAllowed, so "Blocked" is an old or informal name. It sends readers looking for an enum member that is not there. The fix is to write NotAllowed in both places. The logic stays as it is: the field stays nullable, and the first Determine still reports whatever state it finds.

The same drift shows up elsewhere in LoadManagement. The delayed error-state comments still say HasError and NoError instead of Active and Inactive. The current-sum comment says NotCompleted instead of ChargingActive. I am correcting those together with this file. Apart from one test's wait condition, this is a comment-only change, so no test needs to pin anything down.